The two private GetChildSubtree helpers in the recipe DAO, one for RecipeCategory and one for RecipeSource, use misleading local names. The list they build and return is named after a single item ("category", "source"). The loop variable over the recursive results is called "transaction", though it holds a descendant category or source. That makes the recursion harder to follow and invites mistakes when these helpers are touched. The names should describe what the values really are, and behaviour must stay exactly the same.

Each GetChildSubtree overload creates a list, walks the direct children of the given parent, and sets each child's Parent to that parent. It appends the child, then recurses and appends everything the recursive call returns before returning the list. Exceptions go to LogUtility.ProcessError and whatever was gathered so far is still returned. The logic is fine. The names are the problem. A list named "category" reads like one RecipeCategory. A loop variable named "transaction" has nothing to do with what it holds, and that is confusing in a DAO where real database transactions probably appear nearby. The summary comment also says "the list of category categories", which hints at the same confusion.

I'll rename the accumulator to subtree in both overloads, since it holds the whole flattened subtree below the parent. I'll rename the loop variable to descendant, since the recursive call returns grandchildren and deeper. I considered "children", but the list holds more than direct children. I also considered pulling the two overloads into one generic helper. That would change structure rather than just naming, and the two differ in how they query children, so I'll keep the overloads as they are. The same kind of cleanup is going into other files, such as the calendar sync window and ACK purging variables, so this fits a consistent naming pass.

Nothing outside these methods refers to the locals, so no callers change. Ordering, parent assignment and the error path must stay the same. A test that deletes a nested category or source and checks that recipes move up one level, and that all descendants are gathered in depth-first order, should pass without changes. No new test is really needed.